When a record in BralaRel.Data is serialized to its pipe-delimited string, only PIN_DATA is masked. The KEY_DOWN_* values, SIGN_DATA and CUST_DATA come out in full. These fields should also appear as "****", so that sensitive payloads stay out of logs and dumps.

The serialization loop goes over the properties by reflection. For each non-empty string value it appends "|". It then writes "****" when the property name equals nameof(PIN_DATA), and otherwise, probably, writes the real value. The comment above that check says plainly that the KEY_DOWN_* values, SIGN_DATA and CUST_DATA are written in full. That is the gap: key-download material, signatures and customer data reach whatever uses this string.

The smallest fix is to widen the same name check. I'll use nameof comparisons for KEY_DOWN_RANDOM, KEY_DOWN_HASH, KEY_DOWN_SIGN, KEY_DOWN_ENC_DATA, SIGN_DATA and CUST_DATA, and update the comment to match. A HashSet or an attribute would be tidier, but this keeps the style already in place and stays refactor-safe through nameof. Empty or null values still skip both the delimiter and the mask, as they do now. A test should fill each of these fields and check that each shows as "****" while the other fields are unchanged. It should also check that an empty masked field adds nothing to the output.